The chest button's SetButton takes a bare int where 0, 1 and 2 mean not reached, claimable and claimed. Callers pass magic numbers that are easy to get wrong. The state should be expressed as a named, typed value so call sites read clearly and mistakes are caught.

Right now Com_Btn_Chest.SetButton(int state) switches on the raw int. Per its doc comment, 0 means not reached and disables the component, 1 means claimable, 2 means claimed, and any other value changes nothing. Callers hand in literals, so nothing ties a number to its meaning. I'll nest a small enum inside the class with UnReach = 0, Reach = 1 and Get = 2, and change the parameter to that type. Pinning the values explicitly keeps them equal to the existing cases.

To keep this change small, I'll cast the enum back to int in the switch and leave the case 0/1/2 bodies as they are, so behaviour doesn't move. Switching on the enum members directly would read better and can come later. An out-of-range cast still falls through doing nothing, same as before. Every caller elsewhere that passes an int other than a constant 0 now has to pass the enum, so those sites need updating. A test should check that each enum value gives the same button state the matching int used to give.